The language service and project code still use Visual Studio SDK types that newer SDKs have renamed or obsoleted: the shell task base class and the compiler-warning marker type. The extension should build cleanly against the current SDK, and warnings and comment tasks should keep appearing in the editor and task list as they do now.

In VisualGdbLanguageService, the parse-severity switch maps ParseSeverity.Warning to TaskErrorCategory.Warning and sets markerType to MARKERTYPE.MARKER_COMPILER_WARNING. The nested CommentTask derives from Microsoft.VisualStudio.Shell.Task. With the newer SDK, Shell.Task is superseded by TaskListItem, which probably also avoids confusion with System.Threading.Tasks.Task. MARKER_WARNING is the general warning squiggle to use here in place of the compiler-specific constant. The fix is a rename and not a redesign, so CommentTask only changes its base class and keeps its fields (Message, _Owner) and overrides. I should check that those overrides still exist with the same signatures on TaskListItem.

The same base-class swap is needed elsewhere. ProjectNode.BuildMessageTask also derives from Task and must move to TaskListItem while keeping IVsErrorItem. IServiceHost.ApplyErrorListSettings changes its argument from ParseFlags to ErrorListSettings, so every implementer and caller has to change with it. I will grep for any other Shell.Task subclasses. A test should confirm that a warning-severity parse result still produces a warning-category error list entry with a warning squiggle, and that comment tasks still show in the task list.